When the browser broker exits, its process-exit cleanup can block for up to five seconds waiting on a graceful Chrome close before it removes the channel files. Exit should be prompt: Chrome must not outlive the broker, and the channel and status files must still be cleaned up every time.

Today the ProcessExit handler checks whether Chrome is still running. If it is, the handler calls CloseBrowserGracefully and blocks on the returned task for up to five seconds. It falls back to Process.Kill with the whole tree if that times out or throws. Only after that does it dispose the browser channels and delete the status file. Waiting on async CDP work from inside ProcessExit is fragile. The runtime gives that event little time, and the task may depend on machinery that is already shutting down. So the wait can eat the whole budget and the file cleanup may never run.

I'll reduce the handler to a last-resort step: if Chrome hasn't exited, kill the tree, swallow any error, then continue with DisposeBrowserChannels and the status-file delete as before. The graceful close belongs on the stop-request path. I still need to confirm that this path calls CloseBrowserGracefully before the process exits, so a normal stop still closes Chrome cleanly. A test should check that after a SIGTERM the Chrome process is gone and the channel files are removed quickly.